Several test classes each carry their own private helper that enters the world, shows a named Level3 view through Doozy's UIView, and runs three frames before handing back the run. The shop tests and the friend tests both have an identical copy. Every new UI test class ends up pasting the same few lines again, and the copies can drift apart in frame count or view group. The wanted outcome is a single shared way to start a run in the world with a given Level3 view already open, used by these test classes.

Right now ShopTests defines a private static Open(name). It calls GameRun.InWorld(), calls UIView.ShowView("Level3", name) and runs three frames, and the store, monthly card and ingot history tests all use it. The friend tests hold a byte-for-byte copy of the same helper. The duplication isn't a bug today, but each copy bakes in the "Level3" group and the three-frame settle. If one is changed and the others are not, tests would start behaving differently for no visible reason.

I'll move the helper onto GameRun as a public static InWorldShowing(string name), placed next to InWorld. The body stays the same: InWorld(), then ShowView("Level3", name), then RunFrames(3), then return the run. That way none of the callers change behaviour. Inside GameRun I'll write Doozy.Engine.UI.UIView fully qualified, because that file may not import Doozy's namespace. I could add the import there instead, but the fully qualified name keeps the change small.

I also considered a base class or a shared fixture. I'm not going with either. The tests already build runs through GameRun's static factories with `using var run = ...`, so a static factory fits that pattern and needs no inheritance. I'm keeping the name parameter as a plain string because that is how ShowView takes it. Tests pass literal view names such as 商城, 超级月卡, 元宝变更记录, 好友, 好友_推荐 and 好友_搜索玩家.

In ShopTests I'll delete Open and change each `Open("…")` to `GameRun.InWorldShowing("…")`. In the friend tests I'll do the same. Other test classes may hold their own copy of Open, so a search for `UIView.ShowView("Level3"` across the test project is worth doing. If the UIView import in ShopTests and the friend tests is used only by the deleted helper, it can go. That still needs a look, because the compiler will only flag it as unused, not as an error.

No new test is needed. The existing ones already pin down the behaviour: that opening the store sends StoreGetItemList, that the monthly card sends 福利_月卡状态, that the ingot history sends 金币_元宝变更记录, and the friend-list requests. If those still pass unchanged, the shared helper opens views the same way the local copies did.